The support-ticket test only checks what happens when a solution is fetched and applied by hand. Nothing pins down that the connection scene at the game's start asks the support server for the pending ticket's solution once the cloud save is pulled, and that a forced one then gets applied. That is the path real players take, so it needs a test. Doing it cleanly also means the save tests must be able to build the connection scene the boot tests build, with fresh singletons and fresh service addresses.

SupportSolutionIsDecryptedAndApplied calls SupportRequest directly and checks CheckSolution, the premium fund and the lock flag. The startup path is not covered. Reaching it from the save tests needs a connection scene, but BuildConnectScene and its BuildUi wrapper are private to BootTests. Setup is also duplicated in several places. SaveTests has its own NewPlayer that resets Championship._exit. OnlineTests resets the same flag in SignedIn and keeps its own Until. SaveTests keeps a private Then coroutine helper.

I'll move the shared pieces into TestGame rather than copy BuildConnectScene into SaveTests. TestGame.NewPlayer will reset the singletons that refuse to return once destroyed: Championship._exit and also Fame.enable, which the Career prefab probably needs. The local NewPlayer and the Championship line in SignedIn then go. Then and Until move to TestGame as well, and Wait takes a timeout. The connect flow signs in and pulls the cloud save before it asks, so 10 s may be tight and I'll allow 15. The Jackpot and Save service managers keep the first serverAddress they read. When servers restart on new ports within one process, UseServices must clear that field or the scene talks to a dead port.

The new stretch of the test continues from the earlier state: premium is 20 and the account is unlocked. It sets RequestId and the served solution to "T-44" with forced on, starts the servers and builds the connect scene. It then waits, calling CheckSolution as the garage would, until RequestId is cleared. After that it asserts that premium reached 25 and that supportServer.Error is still null.